Some local variable names in the action editor code are vague or misleading. The loop that clears the root's sub-editors uses a bare `i`. In the condition-action setup, `variableEditor` and `variableAction` actually hold a condition editor and a condition variable action. `GetAllVariables` also stores its result in a temporary for no reason. I want clearer names and a tidier method so the code is easier to read, with no change in behavior.

When the environment changes or a rebuild is forced, the editor loops over `rootEditor.subActionEditorList` with a variable called `i`. That name suggests an index, but the value is an editor whose `gameObject` gets destroyed, so I'm renaming it `editor`. The loop over `action.conditionActions` has the same kind of problem. It calls `CreateAction` and casts the result's `action` to `ConditionVariableActionBase`, but names them `variableEditor` and `variableAction`. Those names are easy to confuse with the `VariableEditor` type used elsewhere in the file. Calling them `conditionEditor` and `conditionVariableAction` matches the loop variable `conditionAction` and the cast type. I'm leaving `filedEditor` alone for now, even though it is misspelled, to keep this change to the clearly misleading names. `GetAllVariables` can simply return the `GetComponentsInChildren<VariableEditor>(true)` result directly, which still includes inactive children.

Nothing about order or semantics changes. Editors are still destroyed before the list is cleared. The `conditionIndex` lookup into `fieldEditorList` and the call to `ReplaceConditionVariableFieldByConditionVariableAction` get the same arguments. Because these are all local names, no other code has to change. No new test is needed. The existing behavior around rebuilding the panel, replacing condition fields, and collecting variables, including inactive ones, should keep working as it does now.